In networked play, party actions only take effect on the server. When a player moves, follows a target, jumps, dashes, is knocked back, attacks, dies, respawns, is revived, switches leader character, toggles auto-attack or resets position, the host sees it. The player who issued the action and the other connected players do not, so each machine shows a different battle. Every participant, the initiating player included, should see these party actions happen. The synced countdown timer has the same gap: the peer that sends a new time should apply it too.

Right now every networked path in PartyBehaviour follows one pattern. When `netman` is set, the public method forwards to its matching `...Impl` method through `networkView.RPC(..., RPCMode.Server, ...)`. Otherwise it calls the Impl directly. ResetPosition, SwitchLeaderChar, SwitchAutoAttack and MoveTo send unconditionally. Follow, JumpTo, KnockBackTo, Dash, AddAttackState, Die, Repop and Revive send only when `networkView.isMine`. With `RPCMode.Server` the Impl runs on the server and nowhere else. The calling client never runs its own action locally, and other clients never hear about it.

That explains the mismatch. The owning client's party just sits there while the host's copy moves or dies. Remote clients stay stale for every one of these actions. Some other sync path might relay the server's results back to clients, but the symptom suggests none does for these Impls. The fix that matches how the code is already built is to send each of these RPCs with `RPCMode.All`. That runs the Impl on the caller immediately and on every connected peer, which is what the offline branch already does by calling the Impl directly. I'm not adding a relay step where the server re-broadcasts, because that would need a second RPC per action and a round trip before the owner sees their own input. I'm also not using a buffered mode. Movement and attack targets are transient, so replaying a backlog of MoveTo or Dash calls to late joiners would be wrong. Late-join state probably needs its own snapshot if it matters. The GameManager timer sync is similar: `SyncTimeCount` goes from `RPCMode.Others` to `RPCMode.All`, so the sender applies the new remaining time through the same path as everyone else.

There are edge cases to check. Once the Impl runs on every peer, any Impl logic that assumed server-only execution, such as damage, scoring or spawning, may now run once per peer. I need to read DieImpl, RepopImpl, ReviveImpl and AddAttackStateImpl for that. The four unguarded senders now fan out to all peers, so if any non-owner ever calls them, every peer runs the action once per caller. I should check who calls them, and possibly give them the same `isMine` guard the others have. Follow and AddAttackState pass `gman.GetActorID(target)`, so actor IDs must resolve to the same actor on every peer, not only on the server.

Other places need a look too. Every `...Impl` must carry the RPC attribute and tolerate running on a client. Any client-side code that used to mirror the action by hand, such as local animation or prediction, may now double up with the Impl and should be removed. The change to `SyncTimeCount` implies its receiver works unchanged on the sender, but I should verify that it only lowers `timeRemain` once and doesn't rebroadcast. Other call sites that still use `RPCMode.Server` for similar actions probably need the same treatment.

A test should use at least a host and two clients. When the owning client issues MoveTo, Dash or JumpTo, the party should end up at the same destination on all three. Die, Repop and Revive should each take effect exactly once per peer, with consistent HP. A non-owner's call to an `isMine`-guarded method should have no effect anywhere. The remaining time shown on the sending peer should match the others after a sync.